The payment voucher screen and the cancellation letter screen are each a full copy of the stop payment letter screen. They repeat the same bank, account, book and cheque combo cascade, the same binding guards and the same print and exit handling. Only three things differ: the text composed for the chosen cheque, the status printing gives the cheque, and the confirmation message. Because of this copying, any fix to the selection or print flow has to be made three times and can drift. I want one shared screen behaviour, with the voucher and cancellation screens differing only in those three points.

Right now frmVoucher is its own partial Form with its own InitializeComponent and its own clsLayout, clsCheque and clsLetter instances. It also has its own four flags, flagBank, flagAccount, flagBook and flagCheque, which keep each SelectedIndexChanged handler quiet while its combo is being filled. Its cmbChequeNo handler fills txtLetter from objClsLetter.Voucher. Its print handler calls PrintLetter with a null status, shows "Voucher Printed." and does not refill the cheque list. frmCancellation is the same apart from CancellationLetter, the "cancel" status and a refill after printing. frmStopPrintLetter is the same again with StopPaymentLetter and "stop".

The cause is plain duplication, so I'll make frmStopPrintLetter the single implementation and turn the other two into subclasses. In the base class I'll add three protected virtual hooks: compose(chqId), newStatus and printedMessage. Their defaults keep the stop payment behaviour. The base btnPrint_Click will refill the cheques only when newStatus is not null. That keeps the voucher's current behaviour, where the cheque stays issued and stays in the list, while stopped and cancelled cheques still leave the list. objClsLetter has to become private protected so the overrides can call Voucher and CancellationLetter. The other fields and the flags can stay private to the base.

The code also suggests another route: one form taking a mode argument, with the callers passing it. I prefer subclasses because whatever opens these screens probably constructs frmVoucher and frmCancellation by type. Keeping the class names means those callers don't need to change. Each subclass constructor sets Name and Text after the base InitializeComponent has run. This keeps the title distinct, and keeps the form name distinct in case anything looks up open forms by name, which still needs a check.

There are things to watch. frmVoucher stops being partial and no longer calls its own InitializeComponent, so its designer and resource files probably have to be dropped from the project, along with the same files for frmCancellation. The base load handler frmStopPrintLetter_Load and the combo handlers are wired in the base designer, so the subclasses inherit them. The failure message becomes the generic "Not Printed. Select an issued cheque." That changes the wording slightly from the old "Voucher Not Printed…" and "Letter Not Printed…", and I accept that. private protected needs a C# 7.2 compiler, which the project settings need checked for.

A test should pin down these points. On the voucher screen, choosing a cheque fills the text from Voucher. Printing passes a null status, shows "Voucher Printed." and leaves the cheque in the list. On the cancellation screen, printing passes "cancel", shows its cancellation message and refills the list so the cheque disappears. The stop screen keeps "stop" and its own message. Each screen's title must read "Payment Voucher", "Cancellation Letter" or its existing text respectively.